The keyboard handlers compare key codes against the bare numbers 1002 and 1111. This makes it hard to tell that one means "enter / next field" and the other "hide keyboard", and easy to mistype. Both handlers should refer to these keys by readable names, with the same behaviour as today.

In this handler, a key press of 1002 tries to select the next editable blank after the current entry, using the entry's Flag as its index in AnswerItems. If no such blank follows, the code rewrites the key to 1111 and falls through. Only 1111 gets past the guard, which then hides _wordKeyboard and calls SetGridHeight. The other handler treats both 1111 and 1002 as close requests. These literals are repeated across files and explained only in comments, so I want names for them. The keyboard class, CustomKeyboard, is the right owner, probably as KEY_ENTER and KEY_HIDE. I still need to check that the keyboard actually raises those values when it fires KeyPressed.

I'll swap every literal and update the comments to use the names. The logic stays exactly the same, including the rewrite of enter into hide when no blank follows. A test should press enter with a following editable blank and assert that blank becomes selected while the keyboard stays visible. It should press enter on the last blank and assert the keyboard hides. In both handlers, any other code should leave the keyboard visible.